The ability code in the Abilities namespace is cluttered with redundant explicit `(double)` casts on arguments to `Math.Sin`, `Math.Cos` and similar calls. I want that noise cleaned out so the projectile and breath math is easier to read and maintain, with no change in behavior.

In this ability, both firing paths build a launch offset from a facing angle. One uses `activator.Facing` and the other derives `facing` from `Math.Atan2` on the direction to the target. Each passes the angle through `(double)` before calling `Math.Sin` or `Math.Cos`, then casts the result back to float and scales it by 70, with Y set to 80. `facing` is declared as a float here. `Facing` is probably a float as well, since another file already passes it straight to `Math.Sin`. C# converts a float to double implicitly when passing it to these methods, so the explicit cast does nothing.

I'm removing only the inner `(double)`. The outer `(float)` casts have to stay, because `Math.Sin` returns a double and assigning that to a `Vector3` component would not compile otherwise. The same tidy-up belongs in the breath ability's origin math and in the `TimeSpan.FromSeconds` cooldown cast. Because the conversion is identical, behavior is unchanged. Existing projectile direction checks should still pass, and the fact that it still compiles is the main check.